Several small problems in the PST/OST viewer need fixing. Folder icons in the tree change when a node is selected, because the selected image does not match the normal one. Message loading can leave the message list and the header list out of step. Attachment files written to disk can leave a file handle open if the write fails.

Tree nodes are created with `Nodes.Add(key, text, imageIndex)`, which sets only `ImageIndex`. `SelectedImageIndex` is left at the tree's default, so a selected folder shows a different icon. Passing `imageIndex` as the selected image as well keeps the two equal. A test should assert that `ImageIndex` equals `SelectedImageIndex` for the root's children and for a nested folder. In the message loop, `messageList.Add(_message)` runs straight after `ExtractMessage`, before the header is built. If building the header throws, the message is already in the list but no header or list-view row exists, and index-based lookups drift. I'll add the message only after `tempheader.Subject` is set, just before the row goes into `emailListView`.

The byte-writing helper creates a `FileStream` and calls `Close` by hand. If `Write` throws, the catch returns without ever closing the stream, so the file stays locked. Wrapping the stream in `using` closes it on every path. The explicit `Close` inside can stay, since closing twice does no harm. The same pattern shows up in another file's helper, and that one gets the same treatment.